Plain binary deserialization misreads streams that contain non-static nested objects. The reader of the plain DeserializeBin path decodes newly created nested objects, such as ability items, stat types, stat checks and stat impact entries, in the version-safe layout. The writer emits those objects in the plain layout. As a result, reading goes out of step and later fields are read from the wrong bytes. Plain-format round trips should reproduce nested objects faithfully, the same as the version-safe format does.

In this file's plain deserializer, each nested reference starts with an int id. Null is -1. A static object is -2 followed by a long key. An object already read is fetched from the read-object table. Anything else is created from a type-name string, registered with AddToReadObject, and then filled by calling DeserializeBinVersionSafe. That last call is the mismatch. A comment in a sibling file notes that SerializeBin writes nested objects with their plain SerializeBin, so the reader expects a version-safe body the writer never produced. Once one nested object is read wrongly, every later field read, such as StatLevel, comes from the wrong place.

The fix is to call DeserializeBin on freshly created nested objects. I do this for AbItems, StatType, StatCheck and StatImpact here. I also apply the same one-word change in every generated deserializer that has this pattern, in other classes and collections too, so the format stays consistent across types. One alternative the code suggests is making the writer emit version-safe bodies. That would change the plain format on disk and break existing plain streams, so matching the reader to the writer is the smaller change. The null, -2 and already-read branches do not read a body and stay as they are. Registering the object before reading its body still matters for cycles.

A test should serialize an object graph with non-static nested items, including repeated references, through the plain path and read it back. It should then check the nested fields and the fields that follow them.